When the room server sends a message that arrives over TCP in more than one piece, the client's message queue gets a broken message: a body that is cut short and padded, or mixed with stale bytes. Each room server frame, a 4-byte big-endian length followed by the protobuf body, should be queued exactly once and whole, however the bytes are split. A failed connect or a closed connection should also not leave the client in a bad state.

In ReceiveData, when a read does not hold more than one frame, the code takes the else branch and enqueues the raw `data` buffer with Length set to jsonLength + 4. It never checks whether the body has fully arrived, so a partial frame is queued as if complete. The cache path is also wrong. When `globalCacheData` is appended, `recv` still counts only the new bytes and the cache is never cleared. The remainder saved after a sticky split comes from `data` by offsets instead of from the combined `recvData`. I plan to keep the existing length-prefix parsing. When there is a cache, I add its length to `recv` and null it. If `recv - 4` is less than jsonLength, I store the first `recv` bytes of `recvData` as the cache rather than enqueueing. Otherwise I enqueue `recvData`, not `data`. While I'm here, I'll wrap EndConnect, close on a zero-byte read, and close the socket in the catch block.

The test should copy how RoomServerManager uses the link. It connects a real SocketClient through AsynConnect with a RoomConnectionInfo to a loopback listener. It writes the first 10 bytes, pauses, then writes the rest, so the two reads are probably separate. It polls MessageQueue and asserts exactly one message whose first Length bytes equal the full frame. Comparing only Length bytes matters because Data may be larger than the frame.